The battle-role tests construct their own role by hand in the constructor: a hero with an Animator and RoleAnimation, a bone root, a renderer with the hero material, and a MaterialSwitcher. The effect tests build a very similar role separately, so the two drift apart. There should be one description of "a role as its prefab holds it" that both suites use. Existing battle-role behaviour checks must keep passing unchanged.

Right now the BattleRoleTests constructor builds a role from scratch. It makes an inactive "role" object with a "hero" child that holds the Animator and RoleAnimation. The controller has trigger parameters and states for stand, run and attack. The attack chips are atk_a and atk_b, each of length 2. A "Bip001" child carries a MeshRenderer using the YX/Hero/hero shader, and the role gets a MaterialSwitcher. EffectTests.Role builds nearly the same thing, with head and chest anchors and a hit state. It lacks run, the trigger parameters, the renderer and the switcher. Keeping two builders means a change to how prefabs are wired has to be made twice. The existing Role(stage, name, x, layer) helper is already internal static, so I can reuse it directly instead of writing a third shared builder.

Role becomes the superset. It adds trigger parameters for every state, a run state, the atk_a and atk_b chips alongside atk01, a MeshRenderer with the hero material on the body, and a MaterialSwitcher. Then the constructor here only calls Role(null, "role", 0, 0) and reads anim, animator and body back from heroAnim and BipRoot. BipRoot is now the animated body itself, not a child of the hero. Tests that assume the bone root sits below the animator, or that index attackChips by position, probably need a look. A shader lookup on the body by the material switcher may now affect effect tests too. The test to watch is that every J13 case still passes against the shared role, and that the effect tests are undisturbed by the extra chip, parameters and renderer.